Several local variables in the layered-window form code have names that say nothing about what they hold. There is zCreateParams in the CreateParams override, tmp4096 for the bitmap handle that SelectObject returns, and intExTemp for the extended window style read in SetTransparent. The cursor-building code has the same problem with a variable called tmp that holds an IconInfo. These names make the GDI resource handling harder to follow and review, and tmp4096 in particular reads like a magic number. Please rename them so each name says what it holds, with no change in behaviour.

The form overrides CreateParams. Outside the designer, that override ORs WS_EX_LAYERED into ExStyle. The bitmap update method gets the desktop DC and creates a compatible memory DC. It calls GetHbitmap with a fully zero background colour, selects the result into the memory DC and keeps the previously selected handle. In the finally block it restores that handle, deletes the GDI bitmap and releases the desktop DC. SetTransparent reads the extended style through GetWindowLong with index -20, then sets or clears bit 0x20. All of that logic is fine. The trouble is only in the names.

tmp4096 is the worst of them. It holds the default bitmap that SelectObject hands back, and the Chinese comment next to it says so. A reader could still mistake the digits for a size or a constant. Getting that handle right is what keeps the memory DC from being deleted with our bitmap still selected into it. So I'll call it oldBitmap, the usual name for this SelectObject save-and-restore pattern. zCreateParams becomes createParams, and the unclear prefix goes away. intExTemp becomes exStyle, since that is exactly what GetWindowLong returns for -20. In the cursor helper, tmp becomes iconInfo to match its IconInfo type.

I considered going further. I could swap the literal -20 and 0x20 for named Win32 constants, or rename the other tmp-prefixed locals such as tmpHDCDesktop, tmpMemDC and tmpHBitMap. Those names at least describe their contents, though, and replacing the literals would touch the interop declarations, which is outside a pure rename. I'm keeping this change limited to the names that actively mislead, so the review stays trivial. I'm also leaving the existing comments as they are.

There are no real edge cases, but I have to rename every use, including the assignment, the SelectObject restore in the finally block, and both branches of SetTransparent. A missed use would either fail to compile or, worse, bind to some other variable. These are all locals, so no callers outside the methods are affected. The cursor helper still deletes both hbmMask and hbmColor after CreateIconIndirect, and that must keep working under the new name.

Since behaviour must not change, no new test logic is needed. A build confirms that every reference was renamed. Any existing check that shows the layered form and sets its bitmap should still pass, as should one that toggles SetTransparent and builds a custom cursor. If nothing covers these yet, a smoke test could assert that SetTransparent(true) sets bit 0x20 in the extended style and that SetTransparent(false) clears it.